In the waveform chunk builder, a local variable called `frequency` actually holds the number of samples in one chunk, not a sample rate. Because `clip.frequency` is also used nearby, the code is hard to read and easy to misuse. The variable should have a name that says what it holds. Behaviour must not change.

Today `frequency` is set to `(int)(clip.frequency * chunkDuration)`. That is the length of one chunk in samples, and the comment above it says so. The value is used in two ways. It multiplies `index` to give the read offset for `clip.GetData`, in both the multichannel and the mono branch. It is also divided by `worldSize` to get `worldStep`, which the comment describes as samples per world unit. Putting it next to `clip.frequency` invites someone to think it is a rate in Hz, and to "fix" one of the expressions wrongly. I am renaming it to `samplesPerChunk` at its declaration and at all three uses.

I am only renaming, not restructuring. The offset and step arithmetic keep the same integer truncation and the same int-by-float division, so the vertex output does not change. It is a local variable, so nothing outside this method should need to change. A test, if wanted, should confirm that the mesh vertices for a given clip, chunk index and worldSize are the same before and after.